Range labels built from a main number and a sub number drop the leading zero of the sub part. A sub value of 3 comes out as "28.3" instead of "28.03", which does not match the format the comments document. Labels should always show the sub part as two digits.

In LabelFormatHelper, the branch that handles sub values interpolates minSub and maxSub directly after the dot. The comments describe outputs such as "28.03" and "28.01 to 32.03", but plain interpolation of an integer gives "28.3". Labels come out inconsistent and misleading: "28.3" reads as a decimal rather than main 28, sub 3. The sub values are probably nullable ints, since the fix uses .Value. To pad, I apply the D2 format specifier to minSub.Value and maxSub.Value in all three branches: same main and same sub, same main with different subs, and different mains.

I use D2 instead of building padded strings by hand because D2 pads to a minimum width of two and still prints 100 or more in full. Calling .Value throws if a sub is null. That is acceptable only if this branch is reached when both subs have values, so I need to check the guarding condition above. Main numbers stay unpadded. A test should cover sub values 0, 3 and 10 in each branch, for example expecting "28.03 to 28.04".